The shared data library renamed members of many of its enums: network errors, generic and per-request error codes, frequent-update job identifiers, event states and score archetypes. The cron job invoker still uses the old member names, so the client no longer builds against the current shared code. Bring the invoker in line with the renamed members without changing what it does. The forced-update popup, the error bail-outs, the per-job UI refreshes and the clan-event handling should react to exactly the same conditions as before, and no known error code should fall into a switch's throwing default branch.

The invoker uses shared enums throughout. OnManagedFrequentUpdateFinished first checks for a version-mismatch network error and shows a blocking link popup. It then bails out, and cancels the repeating invoke, on any other non-success network error or on a generic error. After that it refreshes UI and state for each frequent-update job that has applied: news timer reset, scouts, mailbox, scout spawning, league and event rankings. Other callbacks compare request-specific error enums against their "no error" member, and several switch statements end in a default that throws ArgumentOutOfRangeException.

All of these members have been renamed in the shared code. The companion changes show the same rename elsewhere. The network error for HTTP 200 is now Success, 410 now maps to ForceUpdate, and the connectivity fallback now uses TryAgain and NoInternet. EventState.Finished becomes JoinedFinished and QuestType.Clan becomes ClanTask. This file therefore fails to compile, and the fix is to move every reference to its new name. I keep the conditions exactly as they are. I am not tempted to restructure the error handling, because the point is parity, not behaviour change.

The mapping has to follow meaning, not closeness of names. The "no error" members become None or Success depending on the enum. GenericError becomes RequestError, AlreadyJoined on event joins becomes AlreadyJoinedEvent, and on league joins AlreadyJoinedLeague becomes AlreadyJoined and LeagueNotRunning becomes NoLeagueToJoin. The swapped AlreadyJoined names are easy to mix up. The job identifiers are less obvious. League becomes FetchLeagueCompetitors, EventDetails becomes FetchEventCompetitors, ScoutTarget becomes UpdateScouts, SpawnTownScoutTarget becomes SpawnScoutTargets and MailboxMessage becomes FetchMessages. GlobalNews becomes UpdateSpecialOfferEnvironment, and that block resets the "RefreshNewsTimer" key. That pairing probably matches the shared definition, but it deserves a look against the enum itself before I trust it. EventScoreArchetype.Clan becomes ClanRankings in three places, including the branch that sends clan IDs to a separate list. The call to ConnectToChatRoom loses its named argument sendOnlineStatus and passes false positionally. The parameter was probably renamed, so I need to confirm the second parameter is still the online-status flag.

The edge cases sit in the switches. Every case label has to map onto an existing renamed member. Otherwise the code either fails to compile, or a value the server really returns reaches the throwing default at runtime. That matters most for the join-event and join-league handlers, which run on server responses. The forced-update path also matters. The simulated error object built before the popup and the check in OnManagedFrequentUpdateFinished both need the same renamed member, or the popup silently never appears. The same applies to the status-code mapping for 410 elsewhere.

Beyond this file, every other consumer of these enums needs the same treatment: the request invoker, the payment service, the web status mapping and probably more. The project only builds once all of them agree. InvokeUpdateLeagueEnvironment's job list also has to use the renamed league job, or the 10-second poll would request nothing useful.

For tests, a compile of the whole client is the first gate. Beyond that, I want checks that a frequent-update response carrying the force-update error triggers the blocking popup and stops further processing. A Success response with no generic error should reach the per-job handlers, and each applied job should trigger its matching refresh. Each known join-event and join-league error should pass through its switch without throwing. An event in the renamed finished state with the clan-ranking archetype should still fetch clan event tasks once.